The SDK's federation API client interface, IFederationApi, is empty, so SDK consumers have no way to reach the federation endpoints over HTTP. They need to read a tenant's federation state, turn federation off, list the federated domains, claim a domain and drop one. Every call should accept the app and tenant context headers. The contracts should come from the consolidated identity contracts namespace.

Right now IFederationApi is a partial interface with no members. It imports Jalronor.Core.Application.Success and Jalronor.Sdk.Federation.Contracts, but nothing inside the file uses either. The sibling clients (identity, entitlements, billing) are filling in their Refit surfaces in the same pass, so federation should follow their shape. Each method returns Refit's IApiResponse, or IApiResponse<T> when there is a body, and takes a CancellationToken; many of the entitlements and billing methods also take optional X-Jalronor-App and X-Jalronor-Tenant headers.

Routes are relative ("." and "./domains") so the base address decides the prefix. The endpoints are: Get and Delete on the root for the federation state and turning it off; Get and Post on domains for listing and claiming; Delete on domains/{domain} for dropping one.

The response and request types (FederationResponse, FederationDomainsResponse, FederationDomainResponse, ClaimDomainRequest) should come from Jalronor.Sdk.Identity.Contracts, and the identity client is switching to that namespace too. That means the old imports go away, and I need to confirm those types actually exist there.

The domain route value is probably a hostname, so Refit's URL escaping should be fine. Tests should pin down the HTTP verb, the relative path, that a null tenant omits its header, and that the domain segment lands in the URL for DropAsync.